The quality plan form handler leaks SAP Business One COM references. The form objects obtained during item setup and in the event handlers are never released, even though the items and sections fetched alongside them are. Over a long session this pins forms in memory and can make the client unstable. Separately, the resize layout for the quality plan form is loaded from the test protocol form's XML definition, so the quality plan form resizes according to the wrong layout. Every form reference acquired here should be released, and the form should resize by its own definition.

In the method that builds the extra items, the finally block releases ITSection2, ITSection1, ITRectangle and items in reverse order of acquisition. It never releases Form, even though the form is probably the first object acquired there. The comment even calls the items collection the last thing released, which reads as if the form was forgotten. I'll release Form at the end of that finally block and change the comment to say the form goes last.

In the event handling, each switch branch gets its own form reference (oForm, oForm1, oForm2). It moves the mode to fm_UPDATE_MODE when the form is not in fm_ADD_MODE, then breaks without releasing anything. I'll release each one right after the mode update, before the break. A finally at method level is an alternative, but the variables are scoped inside the case blocks, so releasing inside each case is simpler. An exception thrown between acquiring and releasing would still leak that reference. That is a narrower gap than today, and the outer catch swallows everything anyway. The other method with an empty catch also uses Form without releasing it, so I'll add a finally there that releases Form. That means Memory.ReleaseComObject has to cope with a null Form if acquisition itself failed. I need to confirm that it does, or it will throw from inside the finally.

One risk is a double release: if Form is a shared field rather than a local that is reacquired each time, releasing it here could break later use. I should check how Form is obtained in those methods before relying on this.

InitializeFormResizeInfo points at the TestProtocol folder and the DORBEFEN_TestProtocolForm.xml file. It looks copied from the test protocol handler. I'll point it at the QualityPlan folder and DORBEFEN_QualityPlanForm.xml, and fix the comment to match. That file has to exist under UI\Forms\Custom\QualityControl\QualityPlan in the deployed output, so I need to check its build action.

For testing, I'll open the quality plan form, trigger each branch that changes the mode, and resize the form. The mode should still switch to update and the layout should follow the quality plan XML. Repeating the open/close cycle should show no growth in held COM references.